The HART module cannot find device description files on a host where the backslash is not a directory separator. It builds the manufacturer and device-type folder paths, and the device library path handed to the SDC manager, with backslashes, so every DD lookup reports that the file is missing. The device library path should resolve on that platform, and DD status checks, including the forward-compatible revision match, should work there just as they do now. This is part of making the application's file paths portable, and it matters because without it HART devices cannot be opened with their descriptions.

The module builds its paths by hand. GetDeviceDescriptionStatus formats rootPath plus the manufacturer id as six hex digits, then appends the device type as four hex digits. The forward-compatibility lookup uses only the low byte of devType (devType & 255) for its folder name. The device library root is FilePath.SDCard plus "\hcf\ddl\library" in three places: the status query and the two spots that set sdcManager.DeviceLibPath after wiring HartCommunicationTest and before wiring SendCommandForSDC. All of these use a literal backslash. On a Unix-like file system that character is part of the file name, not a separator. So new DirectoryInfo(dirPath).Exists comes back false and the code takes the "not found" branch even when the folders exist.

My fix is to replace the backslash with a forward slash in every one of these format strings and concatenations. I am leaving the rest alone: the X6/X4 specifiers, the devType & 255 masking and the revision comparison do not change. I could switch to Path.Combine or Path.DirectorySeparatorChar, and one of the other files already uses DirectorySeparatorChar for a LastIndexOf. But here the paths are only built and then handed on, never split, and .NET on Windows should also accept "/" as a separator. A literal slash keeps each edit to one character and leaves the format strings readable. The other UI and maintenance files are moving to "/" the same way, so this stays consistent with them.

Some things I still need to check. The hex formatting gives upper-case folder names. On a case-sensitive file system the DD library folders must be named the same way, and I should check the library layout on the target. If FilePath.SDCard already ends with a separator, the result has a double slash, which both platforms probably tolerate. sdcManager gets DeviceLibPath as a string and may build or split paths under it on its own. It, and any other code that splits on "\\", still needs a look, or it will break the same way.

A test should set up a fake library tree under a temporary root, with a manufacturer folder, a device-type folder and DD files of several revisions. It should then check that GetDeviceDescriptionStatus finds the exact revision. It should also check that the low-byte folder lookup reports a file at or below devRev as forward-compatible and never as an exact match, and that a missing folder still reports "not found". It should also confirm that DeviceLibPath ends in "/hcf/ddl/library".